The download code in the updater has two small patterns that trip up compiler and analyzer warnings and make the code harder to read. Each time a request is built, PreAuthenticate is set through a redundant conditional that returns false or true from a boolean test. Each time the proxy port is parsed, the success flag is stored in a local variable that nothing ever reads. I would like these spots tidied so the intent is plain and the warnings go away. Behaviour must stay exactly the same: the same credential handling, and the same proxy port fallback when parsing fails.

The file builds an HttpWebRequest in several places: the first attempt, retries inside the error handling, and a proxy-only retry where username and password are empty strings. Every one of them sets PreAuthenticate with "string.IsNullOrEmpty(username) ? false : true". That expression is just the negation of IsNullOrEmpty written the long way round. In three of those places the code also reads proxyUrl and proxyPortNumber from ConfigurationManager.AppSettings. It calls Int32.TryParse on the port string and assigns the result to a local named parseSucceeded. That local is never used before the WebProxy is constructed.

Neither pattern is a functional bug. The ternary gives the same value as "!string.IsNullOrEmpty(username)", and the unused local only produces an "assigned but never used" warning. I will write the negation directly at every PreAuthenticate site. For TryParse I will drop the assignment and keep the call as a statement. The out parameter is the part that matters, because it writes proxyPortNumber.

I did think about actually using parseSucceeded, for example by skipping the proxy or logging when the port does not parse. That would change behaviour, and the request is a pure cleanup, so I am leaving it out. I also thought about pulling the repeated request-building code into a helper, since the same lines appear many times. That is a bigger refactor, and it would mix a structural change into a readability fix, so I will keep each site as it is.

One edge case needs care. The local is initialised to -1 before TryParse, but TryParse sets its out argument to 0 when parsing fails. So after a failed parse the WebProxy gets port 0 rather than -1, and that holds both before and after this cleanup, because the call itself stays. The comments next to PreAuthenticate still hold as written. An empty or null user name still sends the request anonymously. In the proxy-only retry, where both strings are empty, no server credentials are attached. All TryParse sites and all PreAuthenticate sites in this file should change together. Other files may hold the same patterns, and those probably deserve a look, but this change stays within this file.

A test should confirm that PreAuthenticate is true for a non-empty user name and false for both null and an empty string, including the case where a password is set but the user name is empty. It should also confirm that a valid proxyPortNumber setting reaches the WebProxy unchanged. With a missing or non-numeric setting, the port should still be what TryParse leaves behind, so the fallback behaviour is pinned before and after.